After the timed background operation in this view model finishes, it cannot be started again. A later call finds a leftover cancellation source and silently does nothing, and that source is never disposed. Once a run completes, repeated runs should work and the source should be cleaned up.

Right now the method only runs when _CancellationTokenSource is null. It creates a source, stores it in the field, and awaits OnThreadAsync with a timeout of timeoutTimeSpanInSeconds * 1000 and the field's token. Nothing ever puts the field back to null after the await. So every later call falls past the null check and returns without doing anything, and the source leaks. Probably some other code cancels or replaces the field, and that still needs a look.

I'll keep the new source in a local variable, pass the local's token, and after the await clear and dispose it only if the field still points to that same instance. Other code may have swapped or cleared the field while the work ran, and that check keeps me from nulling or disposing a source that is not mine. I also get the token from the local, not by reading the field again. A test should show that a second call runs again once the first finishes, and that replacing the field during the run is left alone.